The test file comments refer to "Job 10" and "Jobs 10 to 15". That numbering means nothing to someone reading the tests on their own. It is also wrong as soon as the list of jobs changes. Each comment should just describe the behaviour being tested, so the tests stay readable without the old numbered plan.

The header of GoalTests says "Jobs 10 to 15". It then lists goal talks, the last block, the ending, the window transition, random bubbles and the tutorial. The comment above the Talk helper starts with "Job 10:" before it describes the player reaching the goal in scene 2. The numbers point to an outside list of work items that the tests do not depend on. That list can change or go away, and then the comments mislead. The same prefixes appear in PlayerTests ("Jobs 1 and 2"), BlockTests ("Jobs 3 to 9") and CameraTests ("Jobs 16 to 19"), so I will strip them from all four files together.

I could renumber the jobs or add a cross-reference. I won't, because neither removes the dependency on the numbering. Dropping the prefix and keeping the descriptive text is enough. I only need to fix capitalisation where the sentence now starts, and rewrap the header.

This touches comments only, so no test behaviour changes and nothing new needs testing. I'll search the project for any remaining "Job " references in other test files.